The `RuleTests` helper that loads a skin mesh writes each skin to a fresh temporary file and never removes it. Every test run leaves files in the temp directory. The helper should clean up its temporary file once the mesh has been loaded, including when loading fails.

Right now `LoadMesh(Type plugin, byte[] skin)` gets a path from `Path.GetTempFileName()`, writes the skin bytes there and returns the result of reflecting into the plugin's private static `LoadMesh` with that path. The file is never deleted. With a theory test calling it for many inputs, temp files pile up on every run. I could collect paths and delete them from a test-class dispose, but that spreads the lifetime out. Deleting right in the helper is simpler and keeps ownership local. Wrapping the invoke in try/finally means the file also goes away when the reflected call throws, for example a `TargetInvocationException` on a malformed skin.

This only works if the plugin's `LoadMesh` reads the file fully and returns a `Mesh` that no longer depends on the path or an open handle. That probably holds, but it still needs a look. Otherwise deleting could fail, or break lazy reads. I'll update the doc comment to say the helper deletes the file. Existing tests should keep passing unchanged.